Three problems in this custom text control. Wrapped lines lose their tail early, well before the real end of the text. Dragging the scrollbar thumb moves the view by the wrong amount. The word picked up under the mouse ends in an extra character. All three should behave correctly.

In the wrap loop, the chunk taken is str.Substring(indexLastLine, len), where len is intLastSpace - indexLastLine. The end of that substring is therefore intLastSpace itself. The guard, though, compares indexLastLine + intLastSpace against str.Length, which counts the start offset twice. On later lines it fires too early and clamps len to the rest of the string. The bound that actually matters is intLastSpace > str.Length, so I'll test exactly that.

For the drag, Value is computed from the mouse Y combined with cScrollBar.ptGrab.Y. Subtracting gives the wrong position, so the sign should flip to addition. That probably means ptGrab is stored as an offset with the opposite sign, and I still need to check where it is set.

In the word lookup, the returned lettersSoFar carries one character too many, so I drop its last character. If lettersSoFar can ever be empty at that point, Substring with a length of -1 would throw, and that needs a look.

Tests should cover a wrap near the end of the text, a drag from mid-thumb, and clicking on the last word before punctuation.